The BPJS and paket data purchase flows, and the BPJS transaction detail lookup, use local variable names like `a`, `k`, `asd`, `bb1`, `bb2`, `nw` and `pkt`. They say nothing about what they hold. This makes the balance deduction and settlement code hard to read and review. It is easy to mix up the balance read before the deduction with the one read after it, or the user balance row with the product row. Rename these locals so their purpose is clear. Behaviour must stay exactly the same: amounts deducted, settlement arguments, API responses and error returns.

The BPJS purchase method calls `bp.inquiryBPJSInternal` and keeps the result in `asd`. On success it deserializes an `InquiryModel`, then loads a `tblM_Product_BPJS` row into `k` and the user's `tblM_User_Balance` into `a`. It decrypts the balance into `bb1` and the hold into `hold`, writes back the reduced balance, and re-reads it into `bb2`. If the balance is not negative it creates the transaction and calls `ba.addSettlement` with `bb1`, `bb2`, `hold`. At the end it returns a `vw_Transaction_BPJS` row held in `pkt`. On inquiry failure it returns `asd` as is. The paket data method follows the same pattern. There `k` is the `tblM_Product_PaketData` row, and its price and fee fields drive both the deduction and the fields copied onto `pak`. The detail lookup deserializes the request into `a` and builds a `PayloadStatusModel` called `nw`.

The need is readability and safe review of money-handling code. `bb1` and `bb2` are passed to the settlement by position, and only the order tells the reader which is before and which is after. A single letter like `a` means the balance row in one method and the incoming request in another. I am renaming the locals by role. The inquiry result becomes `opInquiry`, the product row `product`, and the balance row `userBalance`. The two snapshots become `balanceBefore` and `balanceAfter`. The view row becomes `bpjsView`, the deserialized request `request`, and the status model `payload`.

I considered going further and tidying the logic while I am here. The balance is decrypted more than once, and the non-negative check uses `float.Parse` while the rest uses `double`. In the BPJS path, `product` is probably not used anywhere afterward. I am deliberately not touching any of that. A rename-only pass can be checked by eye and carries no risk of changing amounts or responses. Logic changes in balance code deserve their own review, and mixing them in would hide them behind a wall of renames.

The main edge case is name collision. `product`, `userBalance`, `request` and `payload` are common words. I need to confirm that none of them is already declared as a local, parameter or lambda variable in the same method scopes. I also need to confirm that a local named `request` or `payload` does not shadow a class member the methods depend on. `product` is declared separately in the BPJS and paket data methods, so the two uses do not meet. Serialization output is unaffected, because `JsonConvert` serializes the object's properties, not the local's name. The `PayloadStatusModel` properties `Status`, `InquiryModel`, `PaymentModel` and `StatusReceiptModel` keep their names.

Every use of each renamed local has to move with it. That covers each `DecryptDB`/`EncryptDB` call on the balance row, the `DateModified` assignment, and the product fields copied onto `pak`. It also covers the `Total` computation, the `addSettlement` arguments and the early `return` of the inquiry result. Since these are locals, nothing outside these methods should need changing. I will still rebuild to let the compiler catch any reference I miss.

A test should pin down that behaviour is unchanged. For a BPJS purchase with a successful inquiry, the balance should fall by `total_price + admin_fee`. `addSettlement` should get the pre-deduction balance, then the post-deduction balance, then the hold, in that order. For a failing inquiry, the method should return the inquiry's own `OutputModel`. For paket data, the deduction should equal `Price + AdminFee` from the product row, and `pak.Total` should match. The detail lookup should return the same encrypted JSON shape as before for a transaction that has inquiry, payment and status payloads.